The report-loading methods in BravaRen.Classes take their Telerik viewer as a parameter named `rw`. That name says nothing to a reader or to anyone calling with named arguments. The pack, tray-results, mesh, tray and HPT tray loaders should all give this parameter a descriptive name, so the public methods read clearly and name it the same way everywhere. Report behaviour must not change.

Each loader, such as LoadPackReport, LoadTrayResults, LoadMeshReport, LoadTrayReport and LoadTrayReportHPT, takes a ReportViewer named `rw` and a LoadingsMain. It builds its report, fills the text boxes, and at the end assigns a report source to `rw.ReportSource` and calls `rw.RefreshReport()`. The abbreviation is the only problem. The methods are public, and the doc comments already talk about "the viewer", so `reportViewer` matches the type and the prose. I considered `viewer`, but `reportViewer` lines up better with the ReportViewer type name. I'm renaming only the parameter. The locals (`report`, `objrep`, `txtValue`) and the method names are outside this task.

In this file, `rw` appears in both signatures and in the two final statements of each method. Any other use in the hidden middle of the method bodies still needs checking, because the compiler will flag leftovers anyway. The other loader files get the same rename so the naming stays consistent. Positional callers are unaffected. Any call site that passes `rw:` as a named argument would break, so I need to search for that. I'll also search for any XML doc `<param name="rw">` tags that need updating. Behaviour stays the same: the source is still assigned before RefreshReport. A build plus a quick check that each report still renders in the viewer is enough, and there's no new logic to unit-test.